The main-mode player model gives no way to read the product's attribute string or its Exakt hub, which the recognition code and the Exakt screens need. Its change notifications are public delegate fields, so any holder can overwrite other listeners or raise them.

This class guards its state with iLock and already exposes properties such as ExaktDeviceList under that lock. Changed and ExaktDeviceListChanged, however, are plain public delegate fields. Callers are now subscribing and unsubscribing with += and -=: the per-UDN CpDeviceReprogrammable does this as the player leaves and returns, and screen models probably do as well. With fields, any caller that writes = drops every other listener, and outside code can invoke the handlers. Declaring both as events fixes this without changing how anyone subscribes. Raising them from inside the class should still compile, but I need to look for code elsewhere that assigns or invokes these fields, because that will now break.

I also add two read-only properties that take the same lock. Hub returns iHub, and it is documented as null unless the product has the Exakt attribute. Attributes returns iProxyProduct.Attributes, so the recognition code can check for a flag such as CdPlayerProblem. Tests should pin down three things: two subscribers both receive Changed, Hub is null for a product without the Exakt attribute, and Attributes returns the proxy's string.